When several TSSummary windows are open, they all share one symbol table. Refilling one window wipes and replaces the data every other window shows, and the same goes for any summary chart opened from them. Each window, and each chart opened from it, should keep its own token's data independently.

Today _dtSymbol is static, so every TSSummary instance writes into the same DataTable. The refill path clears its rows and repopulates them for the current Token. A second window therefore overwrites the first one's contents. SelectSymbol passes that shared table to the TSSummaryChart, and the chart's TnsupdatechartFreq reassigns TSData from TSSummary.GetTSSum() on each tick. So a chart drifts to whichever window refilled last.

I'm making _dtSymbol an instance field, so each window owns its table and its chart gets that table. The chart then stops re-fetching through GetTSSum and relies on the opening window refilling the same table in place. GetTSSum is static and may have other callers, so I keep it and back it with a static _lastDtSymbol. That field is set to the instance table during refill, just before the rows are cleared. Other callers of GetTSSum probably still need a look. A test should open two windows on different tokens and check that each chart keeps its own token's rows after the other window refills.